When a card in a player's hand has been destroyed, so that slot 0 is null, computing bonuses can fail. The null checks shorten the list, and the later check on slot 2 can then index past its end. The hand should be left with only its live cards, and the game should carry on.

The bonus-finding routine in GameMechanics cleans up null card slots in order. It tests cards[0], then cards[1], then cards[2], and removes any that are null. Each test runs against the list as earlier removals have already shifted it. When slot 0 is null and gets removed, the list can be shorter by the time slot 2 is checked. If it holds two or fewer entries, cards[2] is read past the end. I want to guard that last check with a Count > 2 test. That is smaller than rewriting the routine as a general null filter, and it keeps the existing order. The comment should say that slot 2 may already be gone and that the refill afterwards makes up the hand.

In the bonus test, once CardA2 is chosen, I destroy cards[0] and wait briefly so Unity actually clears the object. Then I call findBonuses for PlayerA and assert that exactly three non-null cards remain. That fixes both things in the test: no exception is thrown, and three live cards are left in the hand.